Our kernel32 heap imports declare heap handles as a 32-bit int. In a 64-bit process, a handle returned by HeapCreate can exceed 32 bits, so it gets truncated. Later HeapAlloc, HeapFree or HeapDestroy calls then operate on a bad handle and can fail or crash. Heap handles need to survive a round trip intact on both 32-bit and 64-bit processes.

Right now HeapCreate returns int, and HeapAlloc, HeapFree and HeapDestroy all take their hHeap as int. A Win32 HANDLE is pointer-sized, so in a 64-bit process the marshaller passes only 32 bits. The returned handle is cut down, and passing it back gives the API the wrong value. The fix is to type the handle as IntPtr in all four signatures, matching what these functions already use for lpMem and the HeapAlloc return. Widening to long would instead break 32-bit processes, because the native argument is still pointer-sized there. Using SafeHandle is possible but would force ownership changes at every call site, which is more churn than this needs. I'll leave dwFlags and the uint sizes as they are.

Callers that keep heap handles in int fields or variables, or compare them with 0, will no longer compile. I need to find those and switch them to IntPtr and IntPtr.Zero. A test should create a heap, allocate from it, free, and destroy it in a 64-bit process, checking that each call succeeds.